The customization dialog component takes a parameter named ModelId, but it actually holds a modal's DOM id prefix, not a model. The misleading name confuses callers and readers. Rename the parameter so it says what it is, and keep every caller and test working.

NewMenuItemCustomizationComponent has a [Parameter] ModelId that defaults to "add_instruction_modal". Callers pass values like "CustomizeIndexModel", "CustomizeCouponModel" and "LoyaltyPointModel". The component uses it as a prefix when it builds element ids. The dialog's id is ModelId_category_item, and the instruction select's id and data-testid are ModelId_item. JS interop calls such as multipleSelectInitialize, DestroySelect2, getMultipleSelectionValues and setMultipleSelectionValues target those same ids. So the value is a modal id, and "Model" is a misnomer. I am renaming it to ModalId. The default and the reset to string.Empty on hide stay as they are, so the ids in the markup come out the same.

Blazor matches parameters by name at runtime. Every AddAttribute call with "ModelId", in the coupon and loyalty-point components, has to become "ModalId". Otherwise rendering fails on an unknown parameter. The doc comments on ValidateInstructions and in the markup should change too. The bUnit tests that pass c => c.ModelId need the new name, and they should still find "$ 10.00" (or the expected price) in the markup after Show().